Replacing the native pointer in a handle wrapper, through SetInstance or by assigning the pointer property, frees the old native object even when the wrapper does not own it or when the same pointer is assigned again. This deletes memory that belongs to someone else, or deletes the object that is being kept. Replacement should free the old object only when the wrapper owns it and the pointer is actually changing.

Today SetInstance on the Plate_PlaneConstraint wrapper calls DeleteInstance without any condition, and so does the IntPtr-based property setter. The _DeleteOnFinalize flag, which records ownership, is never checked on this path. The doc comments even say the object is freed regardless of the flag. This has two bad outcomes. First, a wrapper built around a borrowed pointer frees native memory it does not own. Second, reassigning the pointer it already holds deletes that object and then keeps the freed pointer. My fix is to guard both call sites with _DeleteOnFinalize && instance != _NativeInstance. The flag itself stays as it is.

Assigning zero now clears the wrapper without freeing anything unless it owns the object. I also have to update the comments on SetInstance and on the setter. The same pattern appears in many sibling wrappers, such as Bnd_OBB and Plate_D2, so each of them gets the identical guard. Tests should check three cases. A non-owning wrapper must not free on replacement. Setting the same pointer again must not free it. An owning wrapper must still free once when the pointer changes.